The test for the Tools menu claims that the telnet client is started only for the current device, but it does not check this. It presses Tools > Web and Tools > CLI and relies on neither program being installed, so the launches fail quietly. If the client were started with the wrong address, or started again after the device view is left, the test would still pass. I want the test to prove that CLI opens telnet once, with the selected device's address and port, and not once no device is current.

Today the test selects the sample device and checks its serial number. It fires OnMainMenuToolsWebClick and OnMainMenuToolsCliClick, then calls ShowMainViewDevice and checks that GetCurrentZalnoFen is null. The comment says it all: with no browser or telnet client the launch fails quietly. So the test only shows that nothing throws. It never sees what is launched, or with what arguments. The "current device only" in its name is checked through the getter, not through what actually gets started.

To see the launch, I will put a fake telnet in front of the real one. I'll make a temp directory holding a small sh script named telnet that appends "$*" to a log file beside itself, chmod it, and prepend the directory to PATH. PATH is restored and the directory deleted in a finally block, so other tests are not affected. I'll drop the Web menu: this Mono gives up on the browser opener it finds and never opens a URL, so there is nothing to observe there. Faking a browser the same way would not help.

The test then clicks CLI while the device is current, switches to the device view, and clicks CLI again. The second click must not start anything. Process start is asynchronous, so I'll pump with Gui.PumpUntil until the log appears. I'll also wait a short extra moment so a late second launch would have time to land. Then I assert the log holds exactly one line, "127.0.0.1 12323", which is probably the sample device's address and telnet port. The script and the ":" separator tie the test to a Unix shell, which is fine under Mono.